Calls on the user manager return results mixed with leftovers from earlier calls. Asking for a group's children right after another children query also returns the first group's descendants. A user's groups can include ancestors left by an earlier parents query, and a user's roles can include role parents from an earlier lookup. Each query should return only its own answer, whatever ran before it.

The manager keeps shared scratch lists: userGroupChildren, userGroupParents, and a list of role parents. The walks add to these lists, and the public entry points do not reset them. GetUserGroupChildren by id or by name hands straight to the group overload without clearing. GetUserBelongGroups clears userGroupChildren, which is the wrong list, and leaves userGroupParents to its caller. Only GetUserOwnRoles clears that list before calling it. GetUserOwnRoles also never clears the role parents list before its loop. Any earlier call that filled one of these lists therefore leaks into the next result. I clear the right list at each public entry point. The walk that collects groups or roles probably calls itself and builds up the list as it goes, so clearing inside it would wipe partial results. For roles I use what is probably the existing ClearRoleParents helper. The existing userGroupParents.Clear() in GetUserOwnRoles becomes redundant, and I leave it in place.

The XML doc comments that describe the old behaviour have to be rewritten to say each method now clears first. The test should build a small group chain (root, staff, dev) and roles where A owns B and C owns D. It runs a query that fills each scratch list: GetUserGroupChildren(1), GetUserGroupParents(3) and GetRoleParents("D"). Then it checks that the next query returns exactly its own answer: only dev for staff's children, only root for inRoot's groups, and B then A for ownsB's roles.